When printing a recurrence contract fails, whether generating the PDF or printing it, nothing tells the user. The exception escapes an async void handler. The failure should show an error dialog with a translated message so the user knows the print did not happen.

OnPrintRecurrenceContractClick is async void. It awaits DocumentHelper.generateRecurrenceContractPdf and passes the result to _printHelper.PrintPdfDocument. Any exception from either step is not caught here, and the command cannot observe it because nothing awaits the method. I want to keep the async void signature, because changing the command wiring is a bigger step. So I wrap both the generation and the print call in a try/catch inside the method.

In the catch I reuse the dialog pattern this view model probably already uses. I build a TextDialog bound to this, set its title to the translated MessagesEnum.Error, put the translated exception message in ErrorMessage, and send a CustomDialogMessage through MessengerInstance. I catch Exception broadly, since both remote generation and local printing can fail in different ways. A related screen now also shows errors it used to only log, and another path resets LoadingBrands in a finally. A test should force generateRecurrenceContractPdf or PrintPdfDocument to throw and check that a dialog message is sent with ErrorMessage set and that nothing crashes.